In the Brightness component wrapper, calls into the native Start, OnDisable, OnRenderImage and constructor never report exceptions raised on the native side. If the native method fails, the managed caller carries on as if it succeeded and the error is lost. This hides real faults, such as a broken render pass or a failed initialisation, and makes them very hard to debug. The wrapper should surface a native exception from each of these four calls as a managed exception. A call that completes normally should behave exactly as it does today.

Each of the four wrappers calls IL2CPP.il2cpp_runtime_invoke and hands its result straight to Il2CppException.RaiseExceptionIfNecessary. The exception pointer that il2cpp_runtime_invoke provides through its out parameter is thrown away with "out var _". So the checker is looking at the invoke's return value, not at the exception slot. For these void methods the return value is probably null in the normal case, which means RaiseExceptionIfNecessary sees nothing. Any native exception written to the out parameter is silently dropped. The wrong value is being checked.

The fix is to name the out parameter, call il2cpp_runtime_invoke as a plain statement, and pass that exception pointer to RaiseExceptionIfNecessary on the next line. I am choosing to check only the exception slot, not to check both it and the return value. The methods return nothing, so the return value carries no useful information here. Passing it to an exception raiser only invites confusion, and a non-null pointer there could in principle be mistaken for an exception object. Splitting the call into two statements also makes it obvious which value is being inspected. That matters, because the original single-line form is exactly what hid the mistake.

The pattern is identical in Start, OnDisable, OnRenderImage and the parameterless constructor, so all four change the same way. Nothing else about them moves. Start and OnDisable still call IL2CPP.Il2CppObjectBaseToPtrNotNull(this) once up front so a wrapper with no native object throws before the invoke. OnRenderImage still fills its two-slot argument array from source and destination with Il2CppObjectBaseToPtr, so null render textures still pass through as null pointers. The constructor still allocates through il2cpp_object_new before invoking the native constructor. There may be other wrappers with the same "out var _" pattern elsewhere in the project. That still needs a look, but this work is scoped to this component.

One edge case is the constructor. Before this change, a failing native constructor left a half-initialised managed object in use with no signal. Now the constructor throws after il2cpp_object_new has already allocated the native object. That object is simply left for the native collector, which seems acceptable and better than hiding the failure. In OnRenderImage, a native exception will now propagate out of what is likely a per-frame callback. That is intended, but it may make previously silent rendering errors loud.

A test should invoke each wrapper against a native method that throws and assert that a managed exception comes out, carrying the native exception. A second case should confirm that a normal, non-throwing invoke returns without raising, so the change does not introduce false positives. For OnRenderImage, it is worth including null source and destination arguments to confirm argument marshalling is unaffected.